The test CaretakerRepairsAWallThePlayerDamaged is unreliable. Its assertion that the wall sits at 70% after fifteen bare-hand blows only holds if the caretaker does not repair the wall while the player is still hitting it. The test should give the same result at any time of day it starts.

The test places a villager, equips the Hammer, stands at 9 25996, looks at the woodwall and hits fifteen times. Each blow does 2 damage, and the test then expects GetHealthPercentage to be 0.7 before calling Morning. Nothing fixes the in-game time when the blows land. If the caretaker is awake and working, he can probably mend the wall between blows, and the percentage then drifts away from 0.7.

My fix is to move the clock forward to a point where the caretaker is in bed, and strike then. I read EnvMan.instance.GetDayFraction() and wait (0.9 − f + 1) % 1 of m_dayLengthSec, which always lands at day fraction 0.9 whatever the starting time. The +1 with the modulo keeps the wait non-negative even when f is already past 0.9. I am assuming 0.9 counts as night and the caretaker sleeps then, which I still need to confirm. I use a wait rather than setting the time directly because the test's command language already offers wait and F for formatting the value. The later Morning() step should still bring the caretaker out to do the repair the test checks for.